When the lookup for where to forward a reported non-simulated message fails, the message is deleted even though nothing can be reported. When that lookup returns no addresses, it is deleted early and then deleted again later. A failed lookup should leave the message in the mailbox and report failure. An empty address list should go through the normal reporting path.

Right now, after ApiCall_GetReportNonSimulated_ForwardInfo, the code treats `webResult.IsError` and an empty `Emails` array the same way. Both call `new MailItemDeleter().DeleteItem` up front and then fall through to `ReporterToOurHttpsServer` and the rest. On an error result the forward info is probably null, so the reporters probably fail or throw later, but the user's message is already gone. An empty list is not really a failure: the reporters still send to the addresses in settings and to M365. Deleting there just removes the item early and makes the deleter run twice, because the existing comment notes a second delete further down.

I'll split the two cases. On `IsError`, the method returns false with no deletion, so the item stays and the caller sees that nothing was reported. An empty list drops out of the condition entirely and goes on to the reporters. A null `webResult` still throws at the `IsError` check and lands in the catch, as before. I won't keep the early delete and skip the reporters instead, because that still loses the message. I still need to check that callers handle a false return here sensibly.

Tests should pin down three things. An error result returns false and never calls the deleter. An empty address list still reaches the reporters and deletes only once. A null `webResult` is still caught.